In the store view, a failed template fetch leaves the loading indicator on screen and the page commands disabled, so the user is stuck. This happens both when importing a store template and when loading a page of templates. Whether the fetch succeeds or fails, the loader should close and the page should be usable again.

Right now `LoadFromStoreTemplate` sets `IsLoading = false` only inside its success branch, just before the import-complete notification. Its own summary says the loader stays shown on failure. The page-loading path awaits `_templateService.GetTemplateListByCondition(queryObject)` and then goes straight to `result.Result.ToList()` without checking `result.Successful`. On failure that probably throws, or at best skips the code that clears `IsLoading`. In both cases the loader is never dismissed, and the commands that depend on `IsLoading` stay disabled.

I could wrap each method in try/finally, but both methods signal failure through the `Successful` flag rather than through exceptions. So I'll add the missing branches. `LoadFromStoreTemplate` gets an else that clears `IsLoading`, and the summary comment is updated to match. The page path gets an early return that clears `IsLoading` when `result.Successful` is false and touches no rows. A test should force an unsuccessful result on each path and check that `IsLoading` ends up false and that no page rows are written.